The static field in gererLesTouches that holds the currently prompted key is misspelled "idexToucheRandom". It is public and read elsewhere, so the typo leaks into every caller. It should be spelled indexToucheRandom everywhere it is used, with no change in behaviour.

gererLesTouches holds a public static int, idexToucheRandom. Each cycle it assigns Random.Range(0, 5), which gives 0 to 4. It then clears all key prompts with EnleverLesTouche and shows exactly one of toucheE, toucheA, toucheW, touche1 or touche5. JouerBrasDeFer reads the same field to decide which key press adds 0.03 to jauge.fillAmount. The BrasDeFerTests fixture reads it to map the index to the key shown and to count how often the prompt changes.

Because the field is static and public, renaming it is a compile-breaking change. The declaration, every comparison in gererLesTouches, all five checks in JouerBrasDeFer and all three uses in the tests have to move together. I'm renaming rather than adding a correctly spelled alias because an alias would leave two names for one value. Nothing about the logic changes, so the existing tests should pass unchanged apart from the new name. They already pin down that exactly one prompt is active at a time and that the index keeps changing over the run. I should still search the project for any other readers, such as scene scripts, that probably use the old name too.